Several test classes need the same sample stored Fog event. Today they borrow the builder from the DENM manager tests, so unrelated test classes reach into another test class. I want the fixture to live somewhere shared and neutral, so every test class gets it the same way.

Right now `Fog` is a public static method on `DenmEventManagerTests`. It builds an `EventInstance` with id "alert-1", coordinates 9.19/45.46, DENM type 18 and subtype 1, and status 'A'. Its start time is an hour before `UtcNow`, and its end time is `durationHours` after that start, with a default of 2. Other test classes call `DenmEventManagerTests.Fog()`, including the one that builds its own `Fog` with Omnia fields and the integration test that stores the "expired" and "unknown" events. That ties them to a sibling test class. `TestHost` already holds shared static helpers such as `Eventually`, so the builder belongs there too. I'll move it over unchanged rather than write separate copies.

The values stay identical, so the expiry and validity behaviour under test does not change. Every caller switches to `TestHost.Fog`. After the move, the DENM test file probably no longer needs its `Models` using. While I'm in the integration test, I'll also rewrite the `Assert.Single(...Where(...))` call to use the predicate overload.